In SchemaWatcher, the debounce timer field is named `_interactiveCountdown`. The name suggests the timer measures user interaction. In fact it counts down a quiet period: it fires once, after file-system events have stopped arriving for the configured interval, and then raises AnyChange. The misleading name makes the debounce logic harder to read and review, especially around the locking and the Start/Stop restarts. Please rename the field so it describes what it does. Every use should follow the new name, and behaviour must not change at all.

Today SchemaWatcher holds one System.Timers.Timer in `_interactiveCountdown`. Both constructors create it with `_inactivityMs`, set AutoReset to false, and wire Elapsed to OnInactivity. OnChange and OnAdd call Stop and then Start under a lock on the timer, so every event restarts the full quiet period. OnInactivity stops the timer under the same lock and then raises AnyChange. The interval setter locks too. If the timer is not enabled, the setter calls Start then Stop before assigning Interval, so that an elapsed one-shot timer does not start again. The finalizer disposes the timer if it is not null.

Nothing about this is "interactive". The callback is already called OnInactivity, the backing field is `_inactivityMs`, and the comments talk about a quiet period. The field name is the one odd piece. A reader who sees "interactive" might think the timer tracks activity, which is the opposite of what it does. So this is only a rename: `_inactivityCountdown` matches the existing `_inactivityMs` and OnInactivity.

I considered cleaning up more while I'm here. The two constructors repeat the same setup, and locking on the timer object itself could be swapped for a dedicated lock object. I'm not doing either. Both would change code shape or synchronization, and the task is a pure rename that should be easy to check by eye. Because the lock target stays the same object, only under a new name, the mutual exclusion between OnChange, OnAdd, OnInactivity and the interval setter is exactly the same. The Start-then-Stop step in the setter and AutoReset = false are untouched as well.

The field is private, so the rename should only affect this class. I will replace every occurrence: the declaration, both constructors, the finalizer, the interval setter, OnInactivity, OnChange and OnAdd. Missing one would not compile, so the compiler catches any leftover reference. Reflection or serialization by field name is unlikely for a private timer, but a quick search for the old name across the project is cheap, so I'll check.

No test should need to change. The existing behaviour is worth pinning down anyway, to confirm the rename is neutral. A burst of events spaced closer than the interval should raise AnyChange once, about one interval after the last event. A single event should raise it once and not again. Changing the interval while the timer is idle should not cause a spurious AnyChange.